In the code that draws the lock icon, the brush that fills the inner panel is named with a terse abbreviation, `ip`, that says nothing about what it paints. It should get a descriptive name so the drawing code reads clearly and is easier to maintain. Rendering must not change.

The lock icon drawing fills several shapes with short-lived brushes inside using blocks. The rounded inner panel, built with RR over a small rectangle, is filled by a SolidBrush named `ip`. That name is opaque and could easily be read as an IP address or an index. The neighbouring brushes are `dot`, named for what it paints, and `lg`, `sc`, which are also terse. I'm renaming just this one brush to `panelFill`, which pairs with `innerPanel`, and leaving the others for now to keep the change small.

The rename touches only the declaration and its single use in g.FillPath inside the same using statement. The color, the path and the disposal scope stay exactly as they are, so nothing else needs to change. No test can observe a local variable name. At most, a rendered-icon comparison could confirm the pixels are identical before and after.